In ScaleAnime, the scaling block uses two Vector2 locals named sc1 and sc2. The names don't say which is the start of the interpolation and which is the end, so the alternating scale animation is harder to read and easy to mix up. Give them names that say their role, with no change in behavior.

When IsDraw is true, the animation block starts both locals from origialScale. Depending on mBaseScale, it then overwrites one of them with targetScale. It advances mTimer by deltaTime times animTime and passes the pair to Vector2.Lerp with fLerp. The value handed to Lerp first is the scale at fLerp 0, and the second is the scale at fLerp 1. That is the only meaning the two locals carry, and the numeric suffixes hide it. Readers have to trace the mBaseScale branch to see which way the animation runs.

I'm renaming them to fromScale and toScale, in the declarations, in both branches of the mBaseScale check, and in the Lerp call. I'm not touching the misspelled origialScale field. Other code may refer to it, and renaming it would widen the change. There is no logic change, so no new test is needed. Any existing check would still see the same localScale from frame to frame.